The UI test helpers carry flexibility nobody uses. The wait helper lets callers choose their own timeout, but every wait should use the same fixed 20-second limit. Trimming the unused option keeps the test support code small and predictable.

Today Warten takes a condition and an optional sekunden argument that defaults to 20. It sets its deadline from that argument, polls Hole(bedingung) every 100 ms, and throws a TimeoutException once Now passes the deadline. The message lists the open forms with their visibility and the collected Meldungen. Probably no caller passes its own value, so the parameter only adds surface to the helper. I am dropping it and fixing the deadline at 20 seconds. The loop, the sleep and the exception text stay as they are.

Before removing the parameter, I still need to search the test project for any call that passes a second argument. Such a call would stop compiling and has to become a plain Warten(condition). This fits the same tidying elsewhere in the tests: a one-line Unix wrapper gives way to direct DateTimeToUnix calls. Nothing new needs a test. The existing UI tests still have to build and pass with the fixed timeout.